The BOB payment gateway request class carries dead code. There is a queue-path field that nothing reads, and GenerateBytes computes seconds elapsed since 1980 and never uses the result. These produce compiler warnings and mislead readers. Remove them without changing what is sent.

In BOBPGRequest, strQueuePath is initialised to an empty string and probably never read anywhere else in the class. The only queue state that matters is qwSendData. At the start of GenerateBytes, the method builds a TimeSpan from DateTime.Now back to 1 January 1980 and stores TotalSeconds in nSeconds. Neither value goes into any of the byte arrays, so the call has no effect except to make the code look as if a timestamp is being encoded. Before deleting them I still need to search the rest of the class for any other reference to strQueuePath or nSeconds.

I am cleaning up, not changing behaviour, so I delete the unused pieces rather than wiring them into anything. AXISPGRequest has the same two leftovers and gets the same treatment, alongside similar unused-variable cleanups elsewhere. A test should show that the message bytes GenerateBytes produces for a fixed tagBOBPGStruct are identical before and after.